Several variable names across the app are cryptic or misleading. In GetLocalDirectory the local is called `dlocal`, and elsewhere there are names like `subscriptions` for a view presenter and `splashColor` for the main app color. They should read clearly so maintainers aren't confused. Behavior must not change.

GetLocalDirectory declares `dlocal` as null. It then assigns it either the Personal folder combined with "..", "Library" when IsIOS is true, or the plain Personal folder otherwise, and returns it. The name `dlocal` says nothing useful. I'll call it `localDirectory` to match the method name. I'm not restructuring the method, for example into direct returns or a ternary. The point is readability through naming only, with no risk to the path logic.

The same cleanup applies in other spots. `subscriptions` holds an MvxFormsAndroidViewPresenter, so it becomes `viewPresenter`. `enumerable` holds a count, so it becomes `itemCount`. `userEdvirProfileGuid` holds DmoEmployeeId, so it becomes `userEmployeeId`. `splashColor` is really the main app status bar color, so it becomes `mainAppColor`. `grid_X_Position` becomes `gridRightEdge`. The EditText cast turns into a pattern match. Every change is local, so nothing public moves. Existing tests should still pass. At most, a test could check that the returned directory is unchanged on each platform branch.